The customer-group service and its interface stop compiling once the business layer groups its customer-group code under a namespace named after the group itself, the same way organizations are now organized. Inside the business namespace, the bare name ResCustomerGroup no longer reliably means the entity class. The service should keep its current behaviour and contract: filtering, listing, get, save and delete all still take and return the customer-group entity. Callers such as a test that saves a group, updates it the way an API caller would and filters by parent should work without any other changes.

The customer-group service lives in the GALREVAN.BaseService.Business namespace. Everywhere it needs the entity, it writes the bare name ResCustomerGroup. That covers the return types of GetFilterAsync, GetAllAsync, GetAsync, SaveAsync and DeleteAsync, the SaveAsync parameter, the generic arguments of the AutoMapper Map call, and the parameter of the private RecursiveDelete. The interface it implements does the same. Up to now that name could only bind to the entity class, so it worked.

Customer-group code is now also being placed under its own namespace, GALREVAN.BaseService.Business.ResCustomerGroup, which the new tests import. That is the same shape the organization code takes with Business.Organization. C# looks up a simple name in the enclosing namespace before it looks at using directives. So inside GALREVAN.BaseService.Business, the bare ResCustomerGroup now probably resolves to the child namespace and not to the type. Every signature that uses it as a type then fails to compile. The organization repository and its interface hit the identical collision, and they are being switched to Entities.Organization for that reason.

I could rename the new namespace. But it matches the per-feature layout being introduced, and the tests already depend on it. I could also add a using alias such as ResCustomerGroupEntity, but that gives the type a second name, and the organization side does not do it. Writing Entities.ResCustomerGroup follows what the organization code does and keeps the class name readable. Entities is probably found by walking outward from Business to GALREVAN.BaseService. That lookup needs checking, and so does the absence of any other Entities namespace closer in that would shadow it. The lambdas over _dataContext.ResCustomerGroup need no change because that is a member access on the context. ResCustomerGroupQueryModel is a distinct identifier, so it also stays as it is.

The qualification has to reach every type position, not just the public signatures. If I miss one spot, such as the Map<,> generic arguments or RecursiveDelete's parameter, the build still breaks. The IResCustomerGroupService interface has to change in lockstep, or the implementation stops matching the interface. The GetIgnoreNullMapper call is built with ResPartnerEntity type arguments even though it maps customer groups. That is unclear to me, but it is outside this rename, so I leave it alone. Other consumers, such as controllers or registrations that sit inside Business and use the bare name, still need a look. Code outside that namespace that imports the entities namespace is probably unaffected.

Behaviour itself should not change. Pagination defaults of 20 items and page 1, caching by id through _cacheService.GetOrCreate, the ResCustomerGroupNotFound error and recursive delete all stay as they are. Only the way the type is named changes.

The tests should pin down that the service builds and round-trips the entity through the container's registrations. A saved group should read back with its name and with CreatedByUserId set to the actor. Re-saving with only an Id and a new name, as an API caller would, should persist the name and stamp LastModifiedByUserId. GetFilterAsync with a ParentId and several search terms should return only the matching child under that parent and should apply the default paging. That covers the signatures touched here and the save path that goes through the mapper.